The wizard tests each keep their own private copies of the same fakes: the in-app checkout window, the key auto-activation service and the exit offer texts. The copies have already drifted apart. One checkout fires the paid event and the other never does. One auto-activation fake can carry a key from the start and can't fail, while the other can fail. A new test can't reuse a fake without copying it again, and a fix to one copy misses the others. I want one version of each fake that every wizard and service test shares, so they all describe the host the same way.

Right now the exit offer wizard tests nest three private classes at the bottom of the test class. ExitOfferTexts returns each text as its own name. InAppCheckout logs "pay inapp" plus the product, sets SuccessfulPaymentDetected from Pays, and reports Opens through the out-result overload. Its SuccessfulPaymentDetectedEvent has empty add and remove, so it never fires. AutoActivation records "polling" and "stop after N" calls and can Receive a key or Fail. The other wizard test file has its own InAppCheckout that does raise the event when Pays is set but has no Opens and no IPaymentSystemWithResult. Its AutoActivation has a KeyOnStart field copied into Key on start, and it has no Fail. The services tests carry yet another texts class.

The harm is drift. The two checkouts now disagree on whether a successful payment raises an event, which is a real difference in how the host behaves. Which one is right depends on which test file you read. The fix is to move one version of each fake into the shared test doubles namespace as internal classes, next to the existing ones like TestHost. ExitOfferTexts goes beside the existing text double. I'll delete the nested copies and the using directives they needed: System, the InApp and KeyAutoActivation services, and the KingLevel text providers.

For each class I take the broadest version. InAppCheckout keeps Opens and the result overload from the exit offer copy, and it raises SuccessfulPaymentDetectedEvent when Pays is set, as the other copy does. AutoActivation keeps Fail and drops KeyOnStart. I could keep KeyOnStart as an option, but it would bring back per-test quirks. Instead, the test that used it calls Receive("AUTO-KEY") before Start when the key should arrive before the checkout closes.

There are two edge cases. First, the exit offer tests will now get a checkout that fires the paid event when Pays is true, where before it was silent. I need to check that the exit offer wizard doesn't react to that event in a way that changes the logged steps or the visible view ("Offer", "WaitingKey", "EnterKey"). Second, calling Receive before Start sets Key and invokes KeyReceived while nothing has probably subscribed yet. StartTryingToReceiveKey then sets IsRunning back to true but leaves Key alone. The wizard should still see the key when it reads it after starting, but that needs confirming against the assertions in that test. The services tests will probably switch to the shared texts and TestHost as well.

No new test is needed. The existing tests should pass unchanged against the shared doubles. Taken together, they should pin down that a paid in-app checkout logs "pay inapp" and is detected, that a checkout that doesn't open reports false, and that a key received before the checkout closes or a failed auto-activation leads to the same outcomes as before.